Editing a user type whose ID is above 32767 fails. The page throws as soon as it loads with that ID, and saving throws too. The same thing happens on the other admin edit pages. Records with large IDs need to open and save normally, like any other record.

Today the user type edit page reads the ID from Request.QueryString["ID"] with Convert.ToInt16, both in the load branch and in the save handler. Any ID above 32767 overflows and throws, so the record cannot be opened or updated. The IDs are probably int columns in the database, and Int16 is simply too narrow for them. The podcast page already reads its ID with Convert.ToInt32 when saving but with Int16 when loading. That mismatch supports 32-bit as the intended width.

I'll switch both reads to Convert.ToInt32 rather than adding range checks around Int16. That fits the rest of the code. I'll also update the comment, because a non-numeric ID still throws. Assigning to UserTypeID may need that property to be int, which I still need to check. The video, podcast, team, testimonial and category edit pages need the same fix. A test should load and save an ID such as 40000, and it should confirm that non-numeric text still throws.